This item's ball swing power and the size of its blade model both follow BladeHeight, so any tweak to blade height also changes how hard it hits the ball and how it looks. Swing power and model dimensions should stay fixed at 0.9 whatever BladeHeight is.

Right now BallSwingPower simply returns BladeHeight. The same value also sets the X scale of the upright blade cube in the prefab builder and the Z scale of the horizontal cross piece. Those are three different things: a gameplay tuning value, the blade's width, and the cross piece's depth. Using a "height" for a width and a depth is already odd. Because they share one source, nobody can adjust BladeHeight without also changing ball power and reshaping the model. The values I want are 0.9 in all three places. I am writing them inline, beside the literal sizes the prefab already uses (3.2, 0.35, 2.4, 0.25), and not adding another shared constant, because a shared constant would just rebuild the coupling I am trying to remove.

I still need to check whatever else in the file reads BladeHeight, such as hit or collision sizing. Those uses should keep following BladeHeight, and they may no longer match the visual blade if BladeHeight moves away from 0.9. A test should pin BallSwingPower at 0.9. It should also check that the two parts the builder adds are scaled (0.9, 3.2, 0.35) and (2.4, 0.25, 0.9), independent of BladeHeight.